When a firmware update fails early, the tool reports success. This happens when the reader never answers in bootloader mode, when the bootloader version cannot be read, or when the erase command fails. The specific error message appears, but the run then ends as "Reader firmware update succeeded", with no error box. A failure can also be turned into success if a reader heartbeat arrives just after the error. These failures should end the update as a failed update, consistently, so users are not told a reader was updated when it was not.

Today `Next()` handles three failure paths the same way. These are the missing bootloader response (with its firewall/UDP port 3986 hint), a failed `GetBootloaderVersion()`, and a failed erase followed by `RestartApplication()`. Each sends its own progress message through `OnProgressInfoSent` and then sets `CurrentUpdaterState` to `ALL_STEPS_COMPLETE`. The `Run` loop stops on `ALL_STEPS_COMPLETE`, `INTERNAL_ERROR` or `UPDATE_ERROR`, so these runs finish through the success branch. The console's state handler then prints "Reader firmware update succeeded" instead of showing the `UPDATE_ERROR` message box. Separately, the switch that also handles `FINAL_REBOOT` has an `UPDATE_ERROR` case that rewrites the state to `ALL_STEPS_COMPLETE`. Its own comment admits that a heartbeat landing before the loop sees `UPDATE_ERROR` makes the run look completed. So even correctly flagged errors can be turned into success.

The fix is to make `UPDATE_ERROR` the single terminal state for update failures. The three failure paths should set `UPDATE_ERROR`, and the case that converts it should go. Once that case is gone, `UPDATE_ERROR` should stay put whenever that switch runs. I still need to check how the switch treats states it has no case for, probably a default that does nothing. I prefer this to keeping the conversion and adding a separate failure flag. The loop condition and the console's terminal handling already treat `UPDATE_ERROR` as a distinct outcome with its own message box, so no new signal is needed. The doc comment on `Next()` and the comment above the loop both describe the old mixed behaviour and need rewording.

On the console side, every terminal state re-enables the button and resets the progress bar. The state machine reference should also be cleared in all three terminal cases so that later heartbeats go back to the op-mode handling. Otherwise a stale updater would keep receiving heartbeats after a failed run. That handler still needs a look to confirm it shows the box only for `UPDATE_ERROR`.

A test should simulate a reader that never answers the bootloader probe. It should assert that the run ends in `UPDATE_ERROR`, that the error box appears, and that "succeeded" never shows in the progress text. A second case should deliver a heartbeat after the failure and check that the state remains `UPDATE_ERROR`.